The skill-learning row parser uses placeholder names like `array` and `num` for its split parts and read position. These names say nothing about what they hold, which makes the field-by-field read harder to follow and maintain. Rename them to descriptive names and leave behaviour exactly as it is.

The parser takes `skillId` from `T2` after its first character. It then splits `val` on commas and reads five integers in order: `initGet`, `levelLearn`, `bookLearn`, `npcTeach` and `eggGet`. A running counter, post-incremented, indexes the split result. Today these locals are called `array` and `num`, which are generic and easy to mix up with the data fields around them. I'll rename them `parts` and `idx`, which is the same kind of cleanup I'm doing in the related files, where names like `num`, `text2` and `jsonData4` become descriptive ones.

It has to stay a pure rename. The split character, the order of reads, the post-increment and the existing catch path all stay as they are. A row with fewer than five parts still throws inside the try, the message is logged, and any field not yet set keeps its earlier value. There is nothing new to test. Existing loads of skill data should give the same field values as before, including the partial-row case.